The GroupBox painting code has small style inconsistencies. It carries a namespace import it never uses, and one local variable for the title width is PascalCase while its neighbours are camelCase. The painting code should read cleanly and consistently, with drawing behaviour unchanged.

In the paint handler of GroupBox, I measure the title with MeasureString. I store the truncated height plus one pixel in titleHeight and the truncated width in a local named TitleWidth. TitleWidth is then used to size the opaque fill rectangle that hides the border behind the title. That capitalised local sits next to camelCase locals such as titleSize, titleHeight, titleBack and titleBrush. It reads like a property or field, which is misleading. I'm renaming it to titleWidth and updating its one use in FillRectangle.

The file also imports System.Drawing.Drawing2D. I don't believe anything in the file relies on it, so I'm dropping that using, but it still needs a compile to confirm. If the build passes, nothing else has to change. Both edits are purely cosmetic and leave the rendering identical. A visual check that the title still masks the border is enough to verify it.